When the player wins the whole game, the game-win page slides in with its home button but never shows a star rating, even though the level-complete page does. The win screen should show the rating earned, using the stars that belong to that page.

On the game-win path in LevelFinal, the page and the home_gw button are tweened into place, and then the code checks draw1Stars and the other flags. But showRating is never called on this path, so those flags are probably still false and no star is drawn. The onestar, twostar and threestar references also point at whatever textures were last assigned, not at the game-win page's own stars1, stars2 and stars3. My fix is to look those three objects up, assign their guiTextures, call showRating, and then let the existing flag checks position them. I am reusing showRating rather than copying its scoring logic here. GameObject.Find will fail with a null reference if any of the stars objects is missing, so the test scene must create all three, and probably a gamewinstarsmainpos as well. The test should win with a three-star result and check that stars3 is on screen at the expected x while stars1 and stars2 stay off-screen.